The test for fading the pad on touch only checks the opacity values. It does not confirm that the fade timer starts when a finger goes down or stops after lift. A timer that keeps running after lift could go unnoticed. The test should cover the timer's on and off state too.

The test TouchingFadesThePadAndLiftingRestoresIt presses a finger with Pad.Down and then calls timerFade_Tick through reflection several times in a row. It does this because repaints under Mono reset the opacity between ticks. After Pad.Up it checks that the opacity is back at 0.8. Since the test drives the ticks by hand, it never shows whether FormBase actually turns timerFade on when touched or off when released. The fade could work only because the test forces it.

I plan to read the private timerFade field through reflection, as is already done for the tick method. I'll assert Enabled is true right after Pad.Down, before the manual ticks. I'll assert it is false after the finally block has lifted the finger, next to the opacity check. Both reads go through Ui.Get so they run on the UI thread. Nothing else needs to change.